When a user adds a new row to a TMC message grid and leaves the Skip, Dir and Div boxes untouched, the boxes look unticked, but the row's values are actually empty. Saving or sending with TX on then fails on that row when the flags are treated as booleans. A row with its flags left alone should behave exactly as it looks, with all three flags false.

Both places that build the TMC message DataTable declare Skip, Dir and Div as bool columns but give them no default. A new row's cells therefore start as DBNull. The DataGridView draws an unticked checkbox for them, so nothing looks wrong. The code that saves the grid and the code that streams messages to the instrument cast these cells straight to bool, probably with a plain (bool) cast, and that fails on DBNull. I could make every reader null-tolerant. That spreads the fix across several call sites and still leaves the table holding values that disagree with what the user sees. Setting DefaultValue = false on each column fixes the problem where it starts, and I need to do it in both table builders. Rows loaded from existing data should keep their explicit values. A row added with null in those columns still gets the default, which matches the test's call.

The test adds a row to DGRID_TMC_1 with nulls for the first four cells and event "21", location "101". It starts TX and waits for the device to report the message "0 0 21 101 0 0". That exact string, and not just any message count above zero, is what proves the unset flags were sent as zeros.